In the opening-document form (FrmEftetah), typing something that is not a number into an amount box and pressing Enter makes the form throw instead of doing nothing. This happens in the cash/bank, persons-debit, persons-credit, received-cheque and paid-cheque amount boxes. A blank amount is already refused with a message. Non-numeric text should simply add no row and leave the grids unchanged, so a stray keystroke never crashes the form or corrupts the document.

Today the two Enter handlers, txtNaghdoBankPrice_KeyDown and txtPersonsDebitPrice_KeyDown, check only Keys.Enter and !PriceMissing(...). Then they pass Convert.ToDecimal of the box text into AddRow. PriceMissing covers only the blank case. So text like "abc" gets through and Convert.ToDecimal throws a FormatException in the middle of the event handler. The cheque and persons-credit paths have the same Convert.ToDecimal call, and the summary on CheckInAdd even says outright that non-numeric text makes it throw.

I'll parse once with decimal.TryParse in the handler's condition and reuse the parsed value in AddRow. That way, when the parse fails, nothing runs: no AddRow, no grid refill, and no focus move. I'd rather not wrap the call in try/catch or extend PriceMissing. A catch would hide other faults inside AddRow. PriceMissing shows a message for blanks, and the wanted behaviour for non-numbers is silent refusal. Putting TryParse after PriceMissing keeps the blank-amount message exactly as it is.

The other three entry points need the same treatment. In CheckInAdd, the persons-credit add and the check-out add, the Convert.ToDecimal assignment to _bll.Price becomes a TryParse followed by an early return. That return comes after some _bll fields are already set, which probably does no harm because nothing is added. I also need to check that those early returns skip everything that follows, and to correct the CheckInAdd summary. A test should feed "abc" into each of the five amount boxes, press Enter, and confirm that no row appears and nothing throws. Valid amounts must still add rows as before.